The session storage interface still refers to opaque placeholder types such as JL and BFN, and IAnimatedTransition names its transition type without qualification. These should point at the real types so the interfaces match the other settings interfaces and callers know exactly what they take and return.

ISessionStorage's four-argument GetValue and SetValue overloads take their last argument as a type called JL. GetItems returns a dictionary of BFN values. Neither name says what it is, and the sibling settings interfaces changing alongside this one now use CoffeeEncryption for that argument, and two of them use AMUserSetting for the dictionary values. I'll switch ISessionStorage to those same types so every storage contract agrees and an implementation can satisfy more than one of them. IAnimatedTransition.Animate uses a bare Transition.TransitionInfo, which could be ambiguous. I'll fully qualify it as Pelvedor.Components.Animation.Transition.TransitionInfo. The GPL scope parameter stays as it is.

This breaks every implementer and caller of ISessionStorage that passes a JL or reads BFN values, so all of them need updating in the same change. I still need to check that CoffeeEncryption and AMUserSetting resolve from this file's usings. A compile-level test should check that a concrete storage class implements both ISessionStorage and the sibling interfaces with identical signatures. It should also round-trip a value through SetValue and GetValue with a CoffeeEncryption argument.